Light ids are passed around as bare numbers, 0 to 2 for the left, center and right doors and 3 for the room light. Code that switches lights on or off should refer to these places by name, so that intent is clear and mismatched ids are less likely.

Right now GameCanvas decides whether a light id means the room light by comparing `_lightId == 3`. The power-out handler turns everything off with `OnOffLight(false, 0)` through `OnOffLight(false, 3)`. CameraLightClick uses the same numbers in its door-closed check (`lightId < 3`) and in its switch cases. The meaning lives only in a comment. I want named values in `Game.LightPlace` (LeftDoor, CenterDoor, RightDoor, RoomLight) in place of the magic numbers. I keep the int-based signatures and cast at each call site, so `OnOffLight` and the `_lightId` field don't change. That keeps the edit small and leaves inspector-assigned ids alone.

The enum values must stay exactly 0, 1, 2, 3 in that order. `doorSprites[lightId]` indexes by the same number, and `lightId < RoomLight` relies on the doors coming before the room light. Once the enum is in, behaviour should be identical. A test should confirm that on power loss all four lights go off, that id 3 still routes to `EnableRoomLight`, and that each door id still checks its matching door's monster count.